On My page, banner cells are reused. When a reused cell gets a banner that has no action, tapping it still runs the click action of the banner it showed before. Tapping a banner should only ever run that banner's own action, or nothing if it has none.

Banner.SetParam assigns _onClick only when onClick is non-null, and its doc comment says a null onClick keeps the earlier handler. That is fine for a one-off banner, but the banner cells are recycled. A cell first bound with a handler for index 0 and then rebound to index 1 without a handler keeps invoking the closure for index 0. The fix is to clear _onClick to null when no onClick is passed, and to update the comment to match. Keeping a "preserve" mode behind a separate flag is not worth it, because rebinding should fully describe the cell. Callers that relied on keeping the old handler probably need a look.

The test drives one Banner through three bindings, as a scroll would. First it binds with a handler, then without one, and checks that invoking the private _onClick via reflection records nothing. Then it rebinds with a handler for index 2 and checks that only 2 is recorded, which also confirms the captured index is still correct.